The print-type enum names one receipt copy in many different ways. The shop copy appears as Business, Shoper, 店员, MerchartCodeType and Boss. The kitchen copy appears as Kitchener and 后厨, and the customer copy as 客户 and CustomerCodeType. Each module picked its own member for the same concept, which makes the print code hard to read and easy to get wrong. The wanted outcome is one consistent name per copy: Shop, Customer and Kitchen, used everywhere a voucher is printed.

In this file, the member-score voucher and the transaction voucher both pass PrintTypeEnum.Business when PrintBusinessVoucher is on. GetScoreTitle and the transaction title switch key the "商户联-" prefix off that same member. Business is one of several aliases for the shop copy. The order printing uses Shoper, the reservation printing uses 店员, the commodity verification uses MerchartCodeType and the mobile-pay cash service uses Boss. The kitchen and customer copies have similar duplicates. Nothing is wrong with how each module behaves. The trouble is that the concept is split across many enum members.

I'm collapsing the enum to Shop, Customer and Kitchen and updating every reference. I'm not keeping the old members as aliases with equal values, because that would leave the confusion in place. Here that means replacing Business with Shop in the two print calls and the two title checks. Titles, print order and the pause between copies stay as they are. One thing to check is whether the old aliases ever had distinct underlying values that were persisted or compared as integers, for example in config or a database. If they did, renumbering could silently change which copy stored data refers to. The callers of PrintVoucher, and any code that switches on the enum elsewhere, also need a look so nothing still names a removed member.

A test should pin down that a score or transaction voucher printed as Shop still gets the "商户联-" title and the right 会员消费/会员充值 suffix. It should also check that the customer copy's title is unchanged.